Each time the calculation results are shown, the result grid gets two brand-new Arial fonts for its cells and headers, and the old ones are never released. Repeated calculations keep piling up GDI font handles. The grid should keep the same look without leaking a font on every visit.

Inside the method that calculates and shows the results, after the DataTable is bound to LLEbl8HEWY, the code creates a new Font("Arial", 12) for DefaultCellStyle and a new Font("Arial", 14) for ColumnHeadersDefaultCellStyle every time the method runs. Font wraps a GDI handle, and assigning a fresh one leaves the earlier instance orphaned until finalization at best. Running the calculation many times in one session therefore keeps allocating handles for an unchanging look.

My fix is to build both fonts once, as readonly fields on the form, and assign those same instances each time. Disposing the old font right before each assignment would also work, but the style could still reference it, so it is riskier. Since the fonts now live as long as the form, they probably should be disposed along with it, and that disposal code still needs a look. A test should confirm that repeated calculations leave the fonts as the same instances with sizes 12 and 14.